In the login screen's Return-key handler, the local variable holding the login keyboard buffer is named `tplc`. The name is cryptic and says nothing about what it holds, so the validation flow is harder to read than it should be. Give it a name that says what it is. Login behaviour must stay exactly as it is today.

Today `txtLogin_KeyDown` reacts only to Return. It takes `BufferTecladoLogin` from the current UP through `Stubdelegate` and stores it in `tplc`. It copies the text box value into `ValorDigitado`, and if that value is not empty it calls the tratador's `validaValorDigitado`. `SemComunicacaoException` leads to `recursoValidacaoIndisponivel` and then falls through to the navigation below. `RegistroDesconhecidoException` leads to `valorInvalido` and an early return, so the screen stays open. The only problem is the name `tplc`. What it stands for is unclear, and the reader has to trace the getter to learn it is the keyboard buffer. This cleanup is part of a wider pass over cryptic local names elsewhere in the code.

I'm renaming it to `buffer`, which matches how the type is referred to elsewhere, for example `bufferTeclado`. A longer name would only repeat the type. The rename is purely local. Every use inside the handler must change together, and no signatures, members or control flow change. That means the empty-login bypass, both catch branches and the early return all behave as they do now. A test for the handler should pin down three cases: an empty login skips validation, a no-network error still leads to navigation, and an unknown login keeps the screen open.